The private helper in this page that writes the geometry INI file before each coordinate conversion has a numeric "2" suffix in its name. No first variant sits next to it, so the suffix is misleading: it suggests an alternative or newer version that readers then go looking for. I want the helper to have a plain name without the suffix, with every caller in the coordinate converter switch updated to match. Behaviour must not change at all. The same cursor types should be written before the same conversions, in the same order. This is purely a readability cleanup.

Each branch of the converter switch calls `OutputGeoIniFile2` and then `_autoGeoBlendController.ChangeCursorCoordination` with `geoAutoDataPath`, `_objectId` and a mode number. The comments explain why: the conversion reads the geometry file from the same temp directory, so the file has to be written first. The argument is the cursor type the file is written for. The branches pass 1, 0 and 0 in the first three cases. StitchedImgToCamera passes 2, then rewrites the file with 0 before its second conversion. StitchedImgToScreen passes 2. The method is private, returns an int and defaults `cursorType` to 0. Its name is the only problem, because the "2" suffix is unclear and points to a counterpart that does not exist here.

I am renaming the method in place rather than adding a suffix-free wrapper or alias that forwards to it. Because it is private, every caller lives in this class, so a rename reaches all of them. A forwarding method would leave two names for one operation, which is the confusion I am trying to remove. I am keeping the signature exactly as it is: the same parameter name, the same default of 0 and the same return type. That way no call site changes meaning and the documentation comment still fits.

Before renaming I need to check that no other member of this class already uses the suffix-free name. A method with a matching signature would not compile, and an overload with a compatible optional parameter could silently change which method a call binds to. I also want to search the project for the old name in strings, such as reflection, logging or event wiring. That is unlikely for a private method, but it is worth a look. All six call sites in the switch need updating, including the second call in the StitchedImgToCamera branch, which is easy to miss.

No behaviour changes, so the build compiling cleanly is the main check. If there are tests for the conversions, they should confirm that each converter type still writes the INI file before calling `ChangeCursorCoordination` and passes the same cursor type as before. They should also confirm that StitchedImgToCamera still writes the file twice, with type 2 and then type 0.